The auto-exit after idle time closes the program even while the user keeps typing or scrolling. Input should restart the idle countdown from the Preferences delay, so the program only quits after real inactivity and does not close on people in the middle of using it.

Each form's idle timer is a plain System.Windows.Forms.Timer, and its tick ends the program. Input handlers restart the idle count by assigning Interval the delay from Preferences. On the desktop framework and Mono, assigning the value Interval already holds leaves a running count alone. Since the delay rarely changes, no reset happens, and the timer fires on its original schedule no matter how active the user is.

I'd rather not edit every input handler to toggle Enabled. I'll add one small Timer subclass that hides Interval: it sets the base value and, if the timer is enabled, stops and starts it so the count begins again. A disabled timer stays disabled. Then timerPref here, and the timers on the other forms (timerPassGen, timerNewRec, timerAcct), change type in both the field and the designer construction, and the existing handlers work unchanged. The test should send repeated key input past the delay and assert the form stays open, then stop the input and assert it closes.